The attribute store can only be read through separate string, int, bool and double lookups. Generic code that knows the wanted type only as a type parameter has to branch on it by hand. I want one lookup that takes the value type as a type argument, returns the same results as the typed lookups, and fails clearly for any other type.

Today the store exposes typed TryGet overloads, each reading its own dictionary; for double that is _doubleValues.TryGetValue. I'll add a generic TryGet that checks typeof(T) against string, int, bool and double, calls the matching non-generic overload, boxes the value through object and casts it back to T. This keeps a single source of truth per type instead of a parallel lookup table. When nothing is found, it sets result to default(T) and returns false. For any other T it throws NotSupportedException with the type name rather than quietly returning false, so a mistake in the type argument shows up at once.

A generic overload named TryGet changes overload resolution at call sites that use `out var`. I'll spell out `out string` at those callers so they keep binding to the string overload. A call where the type is written out should still prefer the non-generic method. Some Split(',', StringSplitOptions) calls also move to the char-array form, probably so they build against an older framework target. That still needs a check. Tests should cover each of the four types, both found and missing, with a default result on a miss, and an unsupported type throwing.